The OrderID property on the LINQ to SQL order entity is not marked as the primary key. Its identity value is also refreshed from the database after every update, not only after inserts. OrderID should identify the row, and the value should be read back only once SQL Server has assigned it on insert.

Right now OrderID's ColumnAttribute has IsDbGenerated, the IDENTITY DbType and AutoSync.Always, but no IsPrimaryKey. Without a primary key, LINQ to SQL probably can't track the entity for identity caching or build a WHERE clause for updates and deletes, so changes to orders would fail or be rejected. AutoSync.Always also reads the column back after every update. That is wasted work, because an identity column never changes after the insert. So I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert, which matches what the identity actually does. The summary comment must say OnInsert and "after every insert" so it stays accurate.

I'm keeping IsDbGenerated so that any value set beforehand is still not sent and SQL Server still assigns it. I'll still check whether another column on this entity already claims to be the key. A test should insert an order and confirm OrderID is filled in afterwards. It should then update and delete that order through the DataContext and confirm the change hits the right row.